Sandbag machine-gunners killed with the "MG_Die_on_belt" death clip do not act dead. While that clip plays they can keep rotating, turning toward the player and shooting. Every other death clip stops them. They also still fire bullets while playing a death clip or their "hit1" reaction. Separately, their periodic muzzle-flash effect vanishes almost the instant it appears, so it is never visible. A dying or hit sandbag enemy should be inert: frozen in place, not aiming and not firing. Its muzzle flash should stay on screen long enough to be seen.

Each "is this enemy dying?" check in SandbagEnemyAI tests four clips: "Daying_on_belt", "Daying_on_back", and "MG_Die_on_back" twice. "MG_Die_on_belt" is never tested. That one check controls several things. It decides whether the rigidbody gets only X/Z rotation frozen or FreezeAll. It gates the block that orients and moves the enemy. It decides whether the attack animation is stopped once the enemy halts. So when the belt variant of the MG death plays, none of this applies, and the corpse keeps behaving like a live enemy. The repeated "MG_Die_on_back" is plainly a typo for the belt clip, so I will correct the third term to "MG_Die_on_belt" in every copy of the condition. EnemyScriptActiveDeactive has the same typo in the test that keeps the AI enabled during a death clip, and it needs the same fix. Otherwise patrol could take over mid-death.

Attack() has a separate problem: ordering. It calls Invoke("BulletFire", 0) whenever the stopMiniTankFireing window has passed, and only afterwards checks for dying or "hit1". So the guard blocks the attack animation but not the shot. That guard also omits both MG death clips. I will move the guard to the top of Attack() and give it the full four death clips plus "hit1". That way a dying or stunned enemy neither shoots nor plays the attack animation. This is a deliberate behaviour change for "hit1" too: a hit enemy will no longer get off a shot. That matches what the guard was evidently meant to do.

The same condition is now copied five times. A small helper is the obvious alternative. I am keeping the edit to correcting the copies, so the fix stays narrow and easy to check against the other AI scripts, which repeat the pattern. Spark() destroys the flame after .00000007f seconds, which is effectively the same frame. I will use 0.07f so the flash is visible; SniperEnemyAI needs the same value.

Tests should play "MG_Die_on_belt" on a sandbag enemy in range, including very close. They should then assert that the player's health is unchanged and the enemy stands still. A second check should show that playing that clip keeps the AI script enabled through EnemyScriptActiveDeactive. The sniper flame test should probably check that exactly one flame exists shortly after firing starts.